The helper that builds a mirrored test copy of a mesh copies the vertex, normal and tangent arrays twice. Unity already hands back fresh arrays, and the code then clones them again. This wastes an allocation per channel on large skinned meshes, and it is inconsistent with how bind poses are handled a line later. The output mesh and the source mesh must stay exactly as they are now.

Right now the mirrored copy reads `source.vertices`, `source.normals` and `source.tangents`, then calls `Clone()` on each before reflecting it in place and assigning it to the new mesh. The `Clone()` is there so the source is never touched. But the `Mesh` property getters already return a new managed array on every read. The bind-pose line right below says so in its comment: it reads `source.bindposes`, edits the array in place and assigns it back with no clone. So each `Clone()` allocates a second full-size array for nothing. It also suggests, wrongly, that the getter hands back shared data. I'm dropping the clones so all four channels follow the same pattern that comment explains. I'm not adding a cached buffer or the list-based `GetVertices` overloads, because the plain getter is already a fresh copy we own.

Edge cases: a mesh with no normals or tangents gives back an empty array. The loops then do nothing and an empty array is assigned, just as before. The tangent x and w flip stays as it is. A test should mirror a mesh that has normals and tangents. It should check that the source's vertices, normals and tangents are unchanged afterwards, and that the copy holds the reflected values with the tangent w negated.